Every build mode has to cast `Launcher` to `Replicator` just to check `IsServer` or `IsClient`, and some spell out the full namespace to do it. That casting is noisy and easy to get wrong. The launcher should answer directly whether it runs on the server or the client.

Right now `BuildMode_Select.BuildBlock` and `DestroyBlock` write `((Replicator)Launcher).IsServer` to decide whether to forward the press through `Launcher.ClientBuildBlock` or `ClientDestroyBlock`. `BuildMode_ListSelect`, `BuildMode_RangeSelect` and `BuildMode_Trace` do the same. Some of them write the fully qualified `dalbeVia.Net.Replication.Replicator`. The cast only works because the launcher probably derives from `Replicator`, but its declared type doesn't say so. Every call site repeats that assumption, and a bad cast would only fail at runtime.

I'd rather expose `IsServer` and `IsClient` on the launcher's declared type, either by making it derive from `Replicator` or by passing the replicator's values through. Then each site becomes a plain `Launcher.IsServer`. That is better than adding a helper that hides the cast. The branches themselves don't change: the server still forwards and returns true, and still skips anchor, target and marker creation. I still need to look for any other casts in files I haven't reviewed. A test should check that the select modes still forward on the server and build locally on the client.